In a continued game, creatures on a streamed-in island come back in their fresh scene state. A tamed deer is no longer tame, and the savages are back at their start points. Their saved state should be restored even when the scene loads after the save was already applied, so progress survives a restart.

SmartAI saves and restores itself as a SmartAISaveData row, but only through the save controller's save and load hooks. A scene that streams in after the save's load has already run never hears that load, so its creatures keep their authored state. SmartAITame has the same gap: it subscribes Load to SaveController.OnLoad and nothing else. I could try to make the save controller load again whenever a scene streams in, but that would reload everything. The simpler way is for each component to pull its own row when it starts, and only when GlobalGameManager.IsNewGame is false, using SaveController.GlobalSaveId. In a new game there is nothing to read.

In SmartAI.Start I call Load right after base.Start and before the behaviour setup. That way position and health are in place before the state machine runs. SmartAITame needs the same check in a new Start. Objects that were already present when OnLoad fired may now load twice; that should be harmless, but it is worth a look. A test should tame the island's deer through the farm panel, save, restart the host and let the island stream in. It should then check that the deer is still tame and within a metre of where it was, and that the untamed savage is also back where it was.